The clan online message still deserializes its body with the old FENLAREX-prefixed serializer. The online and serialization layer is being renamed to the GFF prefix across the project. The clan message has to follow that rename, or it stops compiling and clan messages can no longer be shown.

OnlineMessageClan.Initialize reads onlineMessage.body through FENLAREXSerializator<OnlineMessageClanAction>.Deserialize with TypeNameHandling.None. The comment says this can only produce an OnlineMessageClanAction. The title and source labels are then set from localization constants, not from that result. The manager class is becoming GFFOnlineManager, and its own deserialization path already calls GFFSerializator<T>.TryToDeserialize. So the serializer probably carries the GFF prefix now, and the old reference here would no longer resolve. I could keep an alias or a thin FENLAREX wrapper, but that leaves two names for one thing, so I'll point the call straight at GFFSerializator.

The arguments stay the same, including TypeNameHandling.None, so behaviour should be unchanged and still limited to the one action type. Other references to FENLAREX names, such as the OnlineMessageAbstract subclasses and any other serializer callers, still need a search. A test should check that a serialized clan action body still comes back with its fields intact and that the labels get filled in.